This file's using block has piled up imports for namespaces it no longer draws on, such as the tournament, lobby, SQLite, service and static-cache ones. The imports should be only what the file really uses, including the messenger namespaces its message types now live in.

The file currently imports a long list of namespaces: common.CommonAttribute, common.CommonConstant, Java.Net, several MonoRummy ones (Helper, Lobby, Service, SQLite, Tournaments, TournamentEntity, Loby), a tournament fragments namespace, Velvolor.Technical, MvvmCross.Platform.Droid.Platform and a static import of StaticValues. The file's code probably references none of them now, so I'm dropping them all. Messages like ClearPopUps and OnGameStartTimer are being addressed under MonoRummy.Messenger and MonoRummy.Messenger.Gameplay in the related fragments. This file most likely subscribes to or publishes some of those, so it needs both namespaces imported to resolve them.

Other files also rename enum members, such as LogTags.CASHIER and BankingState.REDEEM_STATUS. Any call sites in this file still need a look. Removing the static StaticValues import is risky if unqualified members from it are still used somewhere below, so I'll confirm with a full build. The build is the real test: the project has to compile, and message subscriptions have to still resolve to the relocated types.